The Remove Branding pack has no referral page, but its four key-entry screens (the plain key screen, the one reached from the discount offer, and the two typing screens) quietly accept the "get free key" trigger and do nothing with it. A stray free-key link or a UI wiring mistake therefore goes unnoticed. The trigger should be treated as not allowed in those screens, the same as any other trigger the pack does not support. Misrouted events would then surface in testing instead of silently doing nothing.

Right now each of the four key-entry states in the Remove Branding machine (EnterKey, the one reached from the discount offer, EnterKeyTyping and EnterKeyTypingFromDiscount) has an explicit Ignore for EnterKeyGetFreeKey. There is a comment above EnterKey explaining that there is no referral page, so the free-key link changes nothing. The machine stays in the same state and runs no entry action. The test suite pins this: walking OfferShow, OfferAlreadyHaveKeyClicked, EnterKeyGetFreeKey yields only the OfferShow and EnterKeyShow entries and leaves the state at EnterKey.

That is the wrong default for a pack with no referral flow. Ignore turns a trigger that should never arrive into a silent no-op. If the UI shows a free-key link it should not have, or sends the trigger by mistake, nothing reveals it. Elsewhere the configuration treats unpermitted triggers as errors; the existing test expects the Mega pack to throw when it receives a trigger it does not permit. I want Remove Branding to fall into that same category for the free-key trigger.

The simplest fix is to drop the Ignore from all four key-entry states and delete the comment that justifies it. I don't want to add a Permit to some placeholder state or an internal transition. Either would still hide the mistake, and either would invent behaviour the pack does not have. Leaving the trigger unconfigured lets the machine's normal handling of unpermitted triggers apply. The Permit lines for CloseClicked, EnterKeyTyping, EnterKeyAccept and EnterKeyGetKey stay as they are, along with the OnEntry and OnEntryFrom handlers, so every legitimate path keeps working.

One edge case is consistency: I need to check whether EnterKeyGetFreeKey is still ignored anywhere else in this machine, such as the EnterKeyAccept state or the offer states. If it is, one stray Ignore would leave the behaviour state-dependent. It is also worth checking whether the view layer for this pack still raises the trigger at all. If it does, that path would now fail, and it probably means the link should not be shown for this pack.

On tests, the existing assertion that the walk stays at EnterKey has to go, because it encodes exactly the behaviour being removed. A replacement should fire EnterKeyGetFreeKey from EnterKey and from at least one typing state. It should then check that this is handled the way the harness treats other unpermitted triggers, in the same spirit as the Mega pack check. The test should also confirm that the ordinary key-entry walks still reach the same states.